The calculation hangs when the redemption rate (Ruecklage percentage) for the equity part is zero while the interest rate on that equity is positive. The running time should come out as zero months instead, so the program stays responsive for such inputs.

Today vorheigen is the monthly amount from Ruecklage.EKapital.percent plus VorhandeneSubstanz.Eigenkapital.percent, applied to rest. Each pass of the do loop lowers rest by vorheigen minus the interest share. If Ruecklage.EKapital.percent is 0, vorheigen equals that interest share, so rest never changes. The only guard, vorheigen > 0.0, still lets the loop start, and it probably never ends. The investeigen loop works the same way with Investitionsaufwand.Eigenkapital.percent. I expect its first term uses Ruecklage.FKapital.percent, which is why its guard checks that value.

I want to skip the loop, leaving i at 0, whenever the relevant Ruecklage percent is not positive. Checking the redemption rate directly is the root cause, unlike capping iterations, which would return a made-up count. A negative rate is excluded as well. A parallel routine elsewhere has the same loops on IAFK and VSFK and needs the same guard, plus a zero check on the month values before it divides by them. A test should use a zero Ruecklage percent with a positive interest rate, expect the call to return with zero months, and check that normal inputs give unchanged results.